The representant form's IBAN field has two problems. It stays editable while the form is read-only, so a user can type into it during a save. Its mask also groups the digits as 2, 4, 4 and 10, which has no slot for the two control digits of a Spanish account, so a real Spanish IBAN cannot be entered as it is written. The field should lock like every other field, and its mask should accept the standard grouping.

In RepresentantForm, the AdsMaskedInput for codiibannormalitzat_maskedinput gets a Mask of ES\d{2} \d{4} \d{4} \d{10}. A comment in the code says it passes no ReadOnly parameter, unlike the other masked editors. As a result it stays editable when Controller.GetIsFormReadOnly() is true, for example while a save is in flight. I will pass ReadOnly from GetIsFormReadOnly() in the same way the other editors do, instead of adding separate locking logic. I will drop the comment that describes the old behaviour. I will change the mask to 2, 4, 4, 2 and 10 digit groups and update its comment and example to match. The bank-field theory uses an ES test value that fits the old grouping, so I will replace it with one in the new shape, "ES91 2100 0418 45 0200051332".

To test the read-only state I have to catch the form in the middle of a save. In FormTestContext I will register a MediatR pipeline behaviour for ModificarRepresentantReq that awaits a task the test controls before calling next. The edit test sets that task, presses Guardar, and asserts that every input in the form has the readonly attribute, reporting the input's name when one fails. It then releases the save and checks that NomFiscal was stored. The default is a completed task, so other tests run as before. Whether AdsMaskedInput actually puts readonly on its input element still needs a look.